The helper code that builds error and access results hard-codes bare numbers: result type 1, status 1, and error code 10. In one exception path the result object is even declared `dynamic`. A reader cannot tell what these values mean, and a typo would go unnoticed until a client misreads a response. Nearby helpers also carry misspellings such as "Pach" and "Strem", and the FTP credential variables carry misleading names. I want this code readable and type-checked, with the JSON that clients receive exactly as it is today.

Every error builder in this helper class sets `_result.Type = 1` by hand, and the two that report validation or general exceptions also set `err.ErrorCode = (int)10`. `GetAccessErrorResult` sets `Status = 1` when it is given an object to serialize. None of these numbers says what it means. Other places in the same class already express errors through the `QuarazoErrors` enum, for example `QuarazoErrors.InvalidVisitor`, so the bare literals are the odd ones out. In the exception branch the result is declared `dynamic`, which means the assignments to `Status`, `Type` and `Result` are not checked at compile time at all.

My plan is to replace each literal with a named enum member cast to `int`: `QuarazoResultType.TrueOrFalse` for the type, `QuarazoStatus.Success` for the success status, and `QuarazoErrors.CodeError` for the code-error value. Declaring `_result` as `QuarazoResult` puts the compiler back in charge of that branch. I am keeping the `(int)` casts instead of changing the property types on `QuarazoResult` or `QuarazoError`. Those properties are serialized by `JavaScriptSerializer`, and a switch to enum types could change what ends up in the JSON. The casts keep the wire format as plain integers. I am leaving `Status = 0` alone for now. A failure member could express it, but I would rather not invent one without checking what the status enum defines.

The risk is entirely in the values. Each member must equal the literal it replaces: `TrueOrFalse` must be 1, `Success` must be 1, and `CodeError` must be 10. If any enum lacks an explicit value, or its order differs from what I assume, error responses would quietly change codes. I need to confirm each definition before relying on it, and probably pin the values explicitly in the enums. `BuildQuarazoResult` keeps its `type = 1, status = 1` defaults for now. Default parameters need compile-time constants, and an enum cast would work there, but that can wait.

`ToLocalDateTime` builds its string in a temporary and then returns it. I am collapsing that into a direct return. The output stays year, then two-digit month and day through `DoubleDigitizer`, joined by slashes, with the same `PersianCalendar` calls as before.

The same cleanup extends to neighbouring helpers. The FTP upload's `requestStrem` becomes `requestStream`. The call sites of `GetPachFTP` and `GetPachWeb` now use `GetPathFTP` and `GetPathWeb`, so the helpers themselves must be renamed to match, and any remaining callers must be found. In the news image code, settings 325 and 326 are read into variables named `Addres` and `Login`, and are then passed to `FTPHelper` as login and password. A comment exists only to explain that mismatch. Renaming the variables to `login` and `password` makes the code say what happens, so the comment can go. The values passed and their order stay the same.

A test should serialize the results of the access, invalid-visitor, validation and exception builders and check that `Type`, `Status` and `ErrorCode` are still 1, 1 and 10 where they were before. It should also check `ToLocalDateTime` on a date with a single-digit month and day, to confirm the zero padding.